The table classes, TUI among them, build their query conditions with enum member names that the data-access layer's ConditionItem enums no longer use: FieldDataType.Str, CompareOp.Equ and LogicOp.AndOp. Until they match the current enum names, these classes probably won't compile against that layer. The queries themselves should stay exactly as they are, with the same fields, values, comparisons and AND chaining.

In TUI, the query adds up to three ConditionItem entries. UI_MID is added only when it is non-empty and is compared with CompareOp.Equ. UI_TYPE is matched against the literal list ('M','P','I') with CompareOp.In. UI_DESCRIPTION uses CompareOp.NotEquNull. Every entry is typed FieldDataType.Str and joined with LogicOp.AndOp. The enum members now appear to be FldString, Equal and And, so I map Str to FldString, Equ to Equal and AndOp to And. CompareOp.In and CompareOp.NotEquNull stay as they are, since those names are still what I use. Nothing else moves: the field names, values, the UI_MID guard and the AppDB.QueryData call all stay the same.

The same renames are needed in every other table class that builds conditions, such as TUSER, TROLE_USER, TROLE_OBJ, TDEPARTMENT, THEADSHIP, THS_SYSTEM, TAUDIT_TYPE and TWBS_ACTION. I should search the project for any remaining Str, Equ or AndOp references. A test should check that the build succeeds and that each query produces the same WHERE clause as before. For TUI, that includes the case with an empty UI_MID, where only the UI_TYPE and UI_DESCRIPTION conditions apply.